The FTP client needs test coverage for two things. First, when a user opens it on its own (not launched for a particular device), connects to a TechNode by hand and uploads an image.bin, it must still ask whether to show the special TN image update form. That form should come prefilled with the image path, the server address and the username from the connection, and the file must not be copied to flash. Second, a saved choice of plain FTP must still be plain FTP, with the secure box unchecked, the next time the client opens.

The image-upload test builds its client through OpenClient(device), starting from a TechNodeDevice found by IP. That covers only the route where the client is launched for a known device and the connection is prepared for it. Users also open the FTP client directly and type in the server and credentials. That route probably reaches the TN image detection differently, and nothing tests it. I want the test to take the manual route: construct FTPClient from _lab.Shell and the IAddpService, show it, then fill the SecureFTPConnection from the _ftpLocalFileList control. That means setting protocol FTP, TECHNODE1_IP as server, the default TechDevice FTP username and password, and the local directory, before clicking _btnConnect.

I call Show() before touching the connection on purpose. Load-time code probably applies saved settings such as protocol to the connection, so anything set before Show could be overwritten. Setting the protocol explicitly also keeps the test independent of whatever the settings currently hold. The dialog hook should also read _tbUsername, because a form that gets the image and address right but drops the user would still fail in the field. I also want to pin the prompt itself: the first message ModalAnswerer records should start with "Show special form for TN image update?". That shows the form appeared because the user agreed to it and not by some other path. The check that image.bin never lands in technode1/flash stays.

The second concern is the saved protocol. A separate test should set Settings.Default.FTPClient_FTPProtocol to plain FTP and construct the client. It then checks that _cbSecureConnection is unchecked and the connection's Protocol is FTP. If construction or checkbox syncing upgrades the protocol, this catches it. One edge case is that the test writes a shared settings value, which may leak into later tests. I still need to check whether anything resets settings between tests.

Related tests elsewhere cover the same plain-versus-secure issue in FirmwareUpload. Clicking _cbValidateServerCert while the secure box is off must leave the status bar's connection on plain FTP. That needs a Ui.Click overload for a CheckBox that raises OnClick the way a user click does. There is also a test that a missing MAC is reported with the "Device not found" message without opening the dialog. The telnet test now looks only at log text written after it starts, and it kills putty processes by file name, since Mono names the processes it starts by their path.